Several UI test classes each carry their own private copy of "double-click the row with this id in the find list" and "raise a control's protected event method". The copies are nearly identical, but they drift apart. One uses Single and another First. One raises the double-click on the grid and the others on the inner DataGridView. Some route through dialog capture and some do not. Tests should open a listed record and raise a focus or key event the same way everywhere, so that a fix to that behaviour lands once.

In this clearing test class, OpenFromList finds the DataGridView inside the "gridFindresult" UCUltraGrid of CCSubMemberList. It picks the single row whose CCTRID matches and makes its first visible cell current. Then it invokes Control.OnDoubleClick by reflection and pumps Application.DoEvents. The clearing-house test has its own version of the same helper, and so do the clearing-date and charges tests, each written a little differently. Some hit a specific column name, some use First instead of Single, and some wrap the call in dialog capture. The duplication exists because Mono under Xvfb neither moves focus nor accepts SendKeys, so every test had to reach into protected event methods itself.

I'll put a general Raise(control, onEvent, e, answers) into the shared UI helper, defaulting e to EventArgs.Empty and running the call through Dialogs. On top of it goes OpenRow(list, column, id), which takes the list form, the id column name and the value. Passing the list form keeps it usable for CCSubMemberList, CCClHouseMastListForm, TotClINList and BcCommonList alike. Looking the grid up as a plain Control avoids tying the helper to UCUltraGrid. I settle on Single for both the view and the row, because a duplicate id in a find list should fail loudly rather than silently open the wrong record.

Here, both call sites become UI.OpenRow(UI.Screen<CCSubMemberList>(), "CCTRID", id), and the private helper goes. The BindingFlags and Control reflection it used may leave some usings unused, which is worth checking. The existing asserts after opening, on cmbOrgBrMastId, txtInstrumentNo and cmbSubBranchOrgBrMastId, keep pinning that the double-click actually loaded the record. The helper no longer calls DoEvents itself, so those asserts also confirm that running through Dialogs is enough.